In FindAlberts and FindKais, the agent list returned by GetAgentsByName is stored in a local called `temp`. The name says nothing about what the list holds, and the same pattern appears in more than one handler. The list should be named after its contents so the methods read clearly and stay consistent. Behaviour must not change.

Each method calls Agent.roomController.Helper.GetAgentsByName with "Albert" or "Kai" and true, and stores the result in `temp`. It then sizes AllAlbertData or AllKaiData from its Count and loops over it to build and initialize one AgentData per agent controller. The name `temp` hides that this is the list of matching agents. I will rename it to `alberts` in FindAlberts and `kais` in FindKais. Every use in each method has to change: the declaration, the Count read and the foreach source. I could merge the two near-identical methods into one helper that takes a name, but that is a structural change. Here I only want clearer names.

The same methods with the same `temp` local exist in another handler. I will rename them there too so both files read the same. Nothing else changes. The array type, the index loop and the one-time caching the doc comments describe stay as they are. Agents that join later are still missed, and this rename does not try to fix that. The change is purely a rename, so there is no new behaviour for a test to pin down. A clean compile and the existing tests are the check.